When a database method fails before its transaction has started, for example because the connection cannot be opened, the error handler tries to roll back a transaction that does not exist. The caller then gets a NullReferenceException instead of the real error message. Failures should report the original cause. Also, the registry key read for the connection string is never closed and should be released after use.

In each transactional method the catch block calls transaction.Rollback(transName). One method does this with no guard at all. The others guard it with "transName != null", but that checks the name string, not the transaction object. If the exception is raised before the transaction is assigned (a failed Open, or BeginTransaction itself failing), transaction is still null. Rollback then throws a NullReferenceException from inside the catch. That exception replaces the intended ArgumentException carrying e.Message, so the real cause is lost. The fix is to test the thing actually being dereferenced: I guard every Rollback with "transaction != null" and keep the rethrow as it is. All five catch blocks in this file follow the same pattern, so they all need the same guard.

Separately, the constructor opens a registry key, reads RegDataBaseKey with GetValue, and leaves the handle open. I close the key right after the value is read. A test should point the class at a connection that cannot be opened, call a transactional method, and check that an ArgumentException with the underlying message comes back rather than a NullReferenceException.